In the C2 section of the 112 declaration (v2_14), the C2_T6 total, and the C2_10 and C2_140 fields that copy it, do not match the C2_16, C2_26, C2_36, C2_46 and C2_56 values that end up in the finished declaration. The total uses whatever those fields held before this section was filled in, so it can be stale or zero. C2_T6, C2_10 and C2_140 should equal the sum of the five C2_x6 fields as the section finally leaves them. Today the declaration's internal totals can disagree with its own lines.

CompleteazaSectiuneaC2 starts by computing C2_T6. It parses C2_16, C2_26, C2_36, C2_46 and C2_56, adds them, formats the sum with DecimalToString10, and stores it. It then copies that string into C2_10, and C2_10 into C2_140. Only after that does it write the rest of the section from the parameters: C2_41, C2_42 and C2_44 from val_2 and the SPO values, then further down C2_52, C2_54 and C2_56 from val_45, val_51 and val_57. The comment at the top says C2_26, C2_36 and C2_46 are also overwritten in that stretch, and says on purpose that C2_T6 uses the on-entry values.

That ordering is the bug. The total is a sum over the declaration's own lines, so it has to match those lines as they are finally written. Summing them before they are assigned takes whatever the object held when the method was called. That may be empty, the default, or left over from an earlier pass. C2_56 is clearly overwritten from val_57, so C2_T6 already disagrees with the written C2_56 whenever the two differ. The comment described the wrong order as intended, so it was protecting the bug, not a requirement.

My fix is to move the whole block after the last field assignment: the C2_T6 sum, the parse into the local declaratia112_angajator_angajatorC2_C2_T3, and the C2_10 and C2_140 copies. I will replace the comment with one saying the sum reads the fields as this method leaves them. I could instead build the total straight from the parameters, adding val_57 and the others. But then the mapping from parameters to fields would live in two places, and the two could drift apart. Reading the fields back after they are written keeps one rule: the total equals what is on the form. The C2_10 and C2_140 copies must move with C2_T6, or they would copy the stale value. Keeping C2_140 copied from C2_10 keeps all three strings identical.

Edge cases come from the fields this method does not set. C2_16 is parsed but, as far as I can tell, not assigned here. It probably comes from an earlier step, so it must already be filled with text DecimalParseExact accepts. The method assumes that today too, so moving the block changes nothing for it. The local C2_T3 has no later reader inside the method, and after the move it becomes the last parse. I will keep it so the move changes only the order. Whether it should exist at all needs a separate look.

Other parts still need checking. Callers that fill C2 fields before calling this method may have relied on the old on-entry behaviour. Other versions' C2 code, or any validation that compares C2_T6 with the line fields, should be checked for the same ordering. The NoInlining attribute and the signature stay unchanged.

A test should call CompleteazaSectiuneaC2 on a declaration whose C2_x6 fields start with known values that differ from the parameters. It should assert that C2_T6 equals the formatted sum of C2_16 plus the newly written C2_26, C2_36, C2_46 and C2_56, and not the starting values. It should also assert that C2_10 and C2_140 hold exactly the same string as C2_T6.